The hint button changes state and takes presses, but its child objects, such as the puppet head and mouth, are never told. They cannot switch off while the button is unavailable, come alive when it is ready, or react when a hint is actually used.

Right now HintButton reacts to the controller's state changes by recolouring its material and toggling the hover glow, and OnButtonPressed just calls HintStatus.PressedHintButton and ignores the result. The children parented under the button, the puppet head and mouth, get no signal of any of this. I'll broadcast "Disable" in the unavailable case and "Enable" in the ready case. On a press, I'll broadcast "OnHintUsed" only when PressedHintButton returns true, so a press that consumes no hint doesn't animate anything. I'm relying on PressedHintButton returning a bool, and that still needs a look.

I'm using BroadcastMessage with DontRequireReceiver rather than holding typed references, because children are optional and the button shouldn't need to know which puppet parts exist. BroadcastMessage also hits the button itself, so no component on it should define these method names by accident. Tests should check that the puppet receives Disable and Enable on the matching states, and OnHintUsed only after a successful press.